The typed DataSet classes in Welnelio.Torrarix.DataEntity (Color, Bank, User, Goods, Branch, Region, Location, PayMethod, CreditRating and others) still carry designer-only boilerplate and a per-table row-removal helper. Trim that surface so each class exposes only what callers need. The goal is leaner, consistent entity classes.

Each typed DataSet, such as ColorDataSet, marks its table property (Color) as Browsable(false) and also as DesignerSerializationVisibility.Content. The second attribute only matters to a visual designer that serializes the property's contents, and these classes are probably not hosted on a design surface. Each nested table, such as ColorDataTable, also has a method like RemoveColorRow, which just wraps this.Rows.Remove(row). That is a thin alias that anyone can replace with table.Rows.Remove. I plan to drop both from every DataSet in the namespace so they stay uniform. Browsable(false) stays in place, and NewRowFromBuilder, GetRowType and GetTypedTableSchema are left unchanged.

The risk is callers of the Remove*Row helpers. Before I remove them, I still need to search the whole project for RemoveColorRow, RemoveBankRow and the rest, and switch any hits to Rows.Remove. A build of the whole solution should catch any I miss. A quick test should confirm that removing a row through Rows.Remove still works, and that Clone and schema generation behave the same as before.